On the verification station's task list, opening a link whose stage ids belong to a different queue (for example Exceptions) shows the previously selected queue's name in the page title and header label. The title and label should name the queue the address actually points to, so operators see the right context.

Today the task page's first, non-postback load reads UserSettings.CurrentQueueName and builds the title and header text from it. Only afterwards, for non-postponed tasks, does it call tryRestoreQueue, which probably sets the current queue from the stage ids in the query string. So the title and label are built from the stale queue, and the restored one shows only on the next load. The fix is to call tryRestoreQueue at the start of the !IsPostBack block, before the title and label are built, under the same !_areTasksPostponed condition. Postponed tasks keep their current behaviour. Building the name directly from the query string would duplicate the lookup that restore already does.

In the explore test, once the task list is open, I fetch the same address with ids replaced by 11, which I expect to be an Exceptions stage. I check that the <title> contains "Exceptions", then reload the original address so the rest of the test runs against the original queue.